When an element with openings is already cut by the geometry engine, the solid builder returns immediately after adding the cut shell. Everything later in that routine is skipped for such walls. Entities with no representation also reach representation import. Both cases should be handled: cut elements processed fully, representation-less ones without touching repr.

Right now, when the entity is an IIfcElement and EntityHasOpeningElements and EntityHasShells both hold, the code adds GetEntityWithOpeningsShell to pSolid and returns at once. Anything the routine does after the fills-voids block never runs for such an element, probably including later steps that every product needs. Separately, GetRepresentations is called on ent.Representation with no null check. A node with no representation, like N1 in the new import tests, probably fails or produces junk there.

I'll compute the condition once into bCutByEngine and drop the early return. The cut shell still gets added. Plain representations are skipped when bCutByEngine is set, so the geometry isn't doubled, and also skipped when repr is null. The IIfcElement fills-voids branch also gets the !bCutByEngine guard, because the engine has already cut the openings. Control then falls through to the rest. Tests should check that a wall with openings yields exactly the cut shell plus whatever the tail adds. They should also check that a node without a representation imports without error.